Calling Cancel on a typed coroutine that has already produced its result should do nothing. Today the call can mark it cancelled and lose the value, so callers that cancel during cleanup cannot rely on the result they were given.

Right now Cancel only returns early when _exception is set. A Coroutine<T> that has run to completion, such as one that yields null and then 3, goes through the rest of the cancel path anyway. That probably flips IsCancelled and drops or masks Value. I want a completed coroutine to ignore the call. The simplest signal for "no longer running" looks like _owner being null, which is probably cleared once the coroutine finishes. I still need to confirm every completion path clears it, so I'm guarding on that in Cancel rather than adding a separate finished flag.

Finish also hard-casts _wrapped to IDisposable. That throws for any wrapped enumerator that doesn't implement it. I'll make the dispose conditional so finishing never throws before Finished is raised.

The test should start the coroutine on a throwaway MonoBehaviour and step once so it completes. Then it cancels and asserts that IsCancelled stays false and Value is still 3.